In the servers tree, right-clicking a site opens the context menu, but the menu's actions (removing a site, for example) apply to whichever node was selected beforehand, not to the one under the mouse. A user who left-clicks one site and then right-clicks another to remove it ends up removing the wrong site. Menu actions should act on the node that was right-clicked. Also, after a site is removed, and especially after the last one goes, the site buttons (such as Remove) stay enabled. They should reflect what is left in the tree.

Today the tree wires up AfterSelect, NodeMouseClick and NodeMouseDoubleClick, but nothing moves the selection when the right button goes down. The menu handlers, such as menuItemRemoveGroup_Click, work off treeViewServers.SelectedNode. A right click therefore leaves the old selection in place, and the menu acts on it. That is the root of the wrong-target problem.

I will hook MouseDown on treeViewServers. The handler uses GetNodeAt(e.X, e.Y) and, only for a right click that lands on a node, makes that node the SelectedNode before the menu opens. Left clicks and clicks on empty space return early, so normal selection behaviour stays as it is. I could do this inside the existing NodeMouseClick handler instead, but that event probably fires after the button is released, which is later than I want: the selection should already be correct when the menu pops up. After changing the selection I call RefreshTreeControl(). The site that was marked by the earlier left click needs to get its own colours back, and the active-site mark follows the selection.

The stale buttons come from the two removal paths. One path disconnects and calls _server.Remove(). The other sets SelectedNode to _node.Parent and then calls _node.Remove(). Neither calls UpdateButtons() afterwards, so the enabled state reflects a node that no longer exists. I will call UpdateButtons() right after each Remove(), before the connection-changed event is raised. The edge case that matters is the tree left with no sites, where Remove must end up disabled.

The test should start with two sites, select one of them, then right-click the other at a point inside its bounds and dismiss the menu with Escape. Invoking the remove handler must delete the right-clicked address and leave the selected one in place. Doing the same for the second site should empty the tree. At that point the test should assert that the remove button is disabled, which pins down both fixes.